The hand-maintained protobuf serializer for the network containers is full of casts that do nothing. Exact-type guards compare `(object)obj.GetType()` against `(object)typeof(...)` or call `((object)value).GetType()`. Default-value checks compare against `(int)0`, `(byte)0` and `(float)0`, and null checks are written as `(object)existing == null`. These casts make the serializer harder to read and review, and they hide the real intent of each check. I want the serializer code to drop them and read like ordinary C#, while producing exactly the same wire output and behaving the same at runtime.

Right now some `Write` methods for containers start with an exact-type guard. For `Packet` and `PacketCmdItem` it compares `(object)obj.GetType()` with `(object)typeof(...)` and calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` when they differ. The comments explain why the guard exists: the wire format has no subtype marker, so Read always rebuilds the base type. After any guard, each field is written only if it is not the default, using checks like `controlByte != (byte)0`, `catalogId != (int)0`, `rotation != (byte)0`, `energy != (float)0` and `gems != (int)0`. Every cast in these checks is redundant.

The only cast here that could change meaning is the `(object)` on the Type comparison. Without it, `!=` between two `System.Type` values may resolve to Type's own inequality operator rather than reference comparison, and I should check how that behaves. For runtime types returned by `GetType()` and `typeof`, Type equality and reference equality agree, so the guard still passes only for the exact type and still throws for a subclass. The sibling serializer files drop `((object)value).GetType()` in the same way, so this file should follow that style.

The numeric casts change nothing. A byte or int compared with the literal `0` is promoted the same way the cast would have been. Comparing a float with `0` converts the literal to a float, so the comment about energy still holds: negative zero equals zero and is skipped, and NaN is not equal to zero and is written as Fixed32. I'm keeping that comment, and the one about negative gem counts taking ten bytes as varints, because both describe behaviour that stays the same.

Other serializer files get the same cleanup. That covers the guards on RobberryContainer, SpentEnergyContainer, MapNamesListContainer, OpponentQueryContainer, EnvironmentContainer and CheckViewedEventsContainer. It also covers the `(object)existing == null` checks in the array-merge paths and the `(int)0`-style literals in the OpResult enum switch. For the null checks on arrays, dropping the `(object)` makes no difference, because arrays have no user-defined `==`. There are probably more files with the same pattern that I still need to go through, so I'll search the project for any remaining `(object)` casts and typed-zero literals to keep the style consistent.

I'm deliberately not replacing the guard with `is` or `as`. Those accept subclasses, which would defeat the exact-type check that the comments describe. I'm also not reworking the skip-default logic. The only goal is removing casts, and anything more would risk changing the wire output.

Tests should lock in that nothing changed. Serializing each touched container should produce byte-for-byte the same output as before, for cases where the fields are zero and where they are not. That includes `energy` set to -0.0, which is omitted, and to NaN, which is written, plus a negative `gems` value. Passing a subclass instance of `Packet` or `PacketCmdItem` should still call `ThrowUnexpectedSubtype`, and the exact type should still serialize without throwing.